The end-to-end test that picks an existing army, saves it as "Rear" and plays it never checks what happens when that army is edited first. We want it to prove that a troop added while editing is still there once the game starts.

Right now the test picks the Vanguard army, clicks `_armyContainer/_saveButton`, types "Rear" into `_container/_nameField` and saves-and-plays. After Bob joins and the remote army arrives, it asserts only the "10 1:0:Regular x10" and "7 1:1:Regular x7" texts. Because the picked army goes in unchanged, a bug that drops edits made during the pick-and-rename flow would still pass.

I'll add one drag before saving, from `_armyCreatorTroopDraft/_troopEntries1/_button` onto `_armyContainer/_troopEntries6/_button`, with a comment saying an archer joins the army. Then I'll assert that the battle dump also shows "1 1:1:Regular x1". The existing asserts stay, so the test pins down that the edited army keeps its original units and gains the new one when saved under a new name and played. Which draft entry is the archer, and which slot it should land in, still needs checking against the scene layout. I'm extending this test rather than writing a new one so the rename-and-play path is exercised with a real modification.